When an RTF document's colour table has no link colours, underlined text in the default colour (\cf0) is wrongly converted as a link, because "not found" looks the same as colour 0. Such text should stay plain underlined text, as it is in the source document.

Right now the colour-table pass resets idx_Color_JumpPage, idx_Color_PopupWnd and idx_Color_SoundText to 0. Each one is only set when its special colour string matches an entry, and then it gets jj+1, which is the RTF colour number that follows "\cf" in the text. So 0 is doing two jobs. It stands for "not in the table", and it is also the real index of the default colour that "\cf0" selects. Any later comparison of the current \cf number against these indices will probably match \cf0 while the table has no link colour, and plain underlined text then turns into a jump, popup or sound link.

The fix is to reset all three to -1. No "\cf" number can be -1, so a missing colour never matches. I could add separate found flags instead, but a sentinel value keeps every existing comparison as it is. I still need to check that nothing else reads these fields as a non-negative value, for example as an array index. The comment has to say -1 instead of 0. A test should feed in a colour table with only red, plus \cf0\ul text, and assert that the output keeps <u>under</u> inside the default-colour tag.